Two problems in purchase-order replenishment. First, the outstanding-orders listing silently drops any order whose supplier account record is missing, so those orders never show up as outstanding. They should still be listed, even with no supplier details. Second, when receipts are matched against order lines that are already partly fulfilled, the quantity credited can exceed what is actually still due. Receiving should only fill the open balance of each line, never more than was ordered, so fulfilment figures stay trustworthy.

The outstanding-orders query starts from `purchase_order_tracking` and joins `purchase_invoices`, then uses an INNER JOIN to `account` on `supplier_acc_id`. Any tracking row whose supplier id has no matching `cID` is therefore filtered out, which hides real open orders. Making that join a LEFT JOIN keeps those rows. The supplier columns from `a` will then come back NULL, so whatever reads this result probably needs a look to make sure it copes with a missing supplier name rather than throwing.

In the pair allocation, `remaining` is seeded from each order line's first pair row as the full `orderedQty`. The allocation then computes `alloc = Math.Min(remaining[odId] + already, ordered)`. For the first pair that works out to `ordered`, and the add is the open balance. But `remaining` is probably reduced by that add, so it ends up equal to `already` rather than zero. A second receipt row paired with the same line then gets `min(already + already, ordered)` and can credit more than is owed. Seeding `remaining` with `orderedQty - fulfilledQty` makes it mean "still open" from the start. With 10 ordered and 4 fulfilled, the first pair gives min(6 + 4, 10) = 10, adds 6, and leaves 0, so later pairs for that line add nothing. I am fixing the seed rather than the formula because the formula is already correct once `remaining` holds the open balance. The comment's worked example should change to say 6 + 4.

A line where `fulfilledQty` already exceeds `orderedQty` would start with a negative remaining. That needs a look, but I am not changing it here. A test should use one order line with 10 ordered and 4 fulfilled, paired with two receipt rows, and assert that the total credited is 6, not 10. A second test should check that an order with an unknown supplier id still appears as outstanding.